The siren switch test builds its own scene through a scene builder and never exercises a real level. It should play an actual program level that carries the police siren, as the other tests now do. That way the test checks the shipped level's button and siren wiring and not a hand-built copy.

Right now the test calls Scenes.StartLevel with a build action that creates the switch through Scenes.SirenSwitch. It grabs Siren.Instance.light once, before any tap, and then checks that cached object throughout, including after the level restart. The camera and vehicle tests are moving to Play(level), so this one should load "level10" the same way. It then needs to find the button in the loaded scene, which I do by looking up the "SirenButton" object and its SwitchButton. I am assuming level10 uses the police car and names its button "SirenButton". That still needs checking against the level data.

I also stop caching the light and read Siren.Instance.light at each assertion. A restart may rebuild the siren, and then a cached reference would go stale. The test should pin down that the light starts off and turns on with the first tap at (-540, 250). Three taps should record true, false, true. After the restart the game should be WaitingForPlayer, with the button off and the light off.